The TimeTrial game mode no longer builds against the current module interface. It still uses the old names for the racer-respawn event, the GUI setup event, the medal values and the stats update modes. It also imports a namespace that the mode no longer needs. The other game modes are moving to the interface's single set of names in the same pass. TimeTrial has to follow so the module compiles. Its behaviour must not change: the weapon block reapplied on each respawn, the HUD elements it turns on, gold/silver/bronze by finish time, and per-track best-time and best-racer stats.

TimeTrial subscribes OnRacerRespawned to each racer's respawn event when the racer is activated. It calls the handler once by hand so the weapon block applies at activation, and it unsubscribes every player in EndMatch. SetupGui builds a dictionary of HUD element IDs and raises a GUI dispatcher event with it. GetRewardMedalForPlayer compares the end time against the gold, silver and bronze targets, from gold down. UpdateStats increments a per-tier, track and direction count, and writes bestTime and bestRacer when the user finished. All of this is written against enum member names that the interface no longer uses: EventTypes.Respawned, EventType.ToggleInGameObjects, RewardMedals.Gold and the others in that casing, and StatsUpdateMode.Increase, DecreaseBetter and Replace.

The cause is that the game modes drifted apart. DamageControl uses RacerRespawned and SetupMainScreen. HitTheTarget uses GuiControllerLoadingOverride and KeepIfSmaller. DeathMatchRace matches TimeTrial's spelling. The interface now has one name for each of these concepts: RACER_RESPAWNED, SETUP_GAMEMODE_GUI, GOLD, SILVER, BRONZE and NONE, and Add, Min and Set. Every mode is being moved onto those names together. I could keep old spellings alive through aliases in the interface, but that would keep the divergence this cleanup is meant to end. The other modes are switching straight to the new names, so TimeTrial should do the same and stay consistent.

The mapping has to keep the meaning, not only the spelling. The count update is an increment by 1, so it becomes Add. bestTime keeps the smaller value, where lower times are better, so it becomes Min, as HitTheTarget does with its KeepIfSmaller. bestRacer is an overwrite, so it becomes Set. The if around bestRacer depends on UpdateStatsValue returning true only when the stored best time actually changed. I still need to confirm that Min returns its result the same way DecreaseBetter did. If it doesn't, bestRacer could be written for a slower run or never written at all.

The medal logic keeps its comparisons exactly: goldTarget >= time, then silver, then bronze, with NONE as the fallback. The GUI dictionary keeps its entries, including RacerPickupsGuiID, RacerLapsGuiID and RacerPlacementsGuiID. Only the event type changes, so it has to reach the same handler that used to set up the HUD. The Melletor.Common import probably has no remaining uses in this file. ActionEventArgs comes from the LORVOLIA event-system namespace, which stays imported. I will confirm the file compiles without Melletor.Common rather than assume it.

Further files change too. DeathMatchRace also moves from ref to out for the ovar stats result, and HitTheTarget does the same for its time formatting call. TimeTrial has neither call, so it needs nothing more than the renames. Any other modes or meta classes that still reference the old members need the same treatment, so I should search the whole project for the old spellings.

Tests should check four things. The subscribe and unsubscribe calls use the same event key, so handlers are really removed at EndMatch. A finish time equal to a target earns that medal, and a time above bronze returns NONE. The count increases by one per match. bestTime and bestRacer update only when a faster time is recorded, and both stay as they are when the new time is slower.